The LinkList JSON parsing and construction code carries two boolean flags, is_recording_sequence and has_playback_position, as integers. It converts them to 0 or 1 and back again, and one of them travels under the unclear name kw. The same round-trip happens to the instant argument of makeFullKeywordSearchUrl. This makes the code harder to read and review than it needs to be. Please have these flags carried as plain booleans, with a meaningful name for the playback-position one. Behaviour must not change: the parsed values, the constructed LinkList, and the generated search URLs should stay exactly as they are today.

Right now the parse method declares recordingSequence and kw as int and sets both to 0. When it meets the "is_recording_sequence" or "has_playback_position" key, it stores @in.nextBoolean() as 1 or 0. At the end it passes (recordingSequence != 0) and (kw != 0) to the private LinkList constructor. The constructor takes these as bool, turns them straight back into the locals _recordingSequence and _kw as 1 or 0, and then assigns the fields from (_recordingSequence != 0) and (_kw != 0). makeFullKeywordSearchUrl does the same with its instant parameter: it copies it into _instant as an int and then tests _instant != 0 before appending "&instant=true".

None of this changes any result. A bool turned into 1/0 and compared with 0 is the same bool. The detour just adds noise around logic that is already simple. The name kw says nothing about what the flag means, and the JSON key right beside it, has_playback_position, says it clearly.

My plan is to declare both parse locals as bool, starting at false, and assign nextBoolean() to them directly. I'll rename kw to hasPlaybackPosition both in the parse method and in the constructor parameter, and pass the locals straight through. In the constructor I'll drop the two int copies and assign the parameters to the fields. In makeFullKeywordSearchUrl I'll drop _instant and test instant directly. The comment "Both flags are false unless the key is present and true" still holds, because the initial value is false and only a present key changes it.

One thing I'll leave alone is the field this.kw itself. It is an instance field, and other code in this file or elsewhere may read it, for example a getter, the with* copy methods, or serialization. Renaming it would reach beyond this cleanup and needs its own look first. So the constructor will assign this.kw = hasPlaybackPosition. The constructor is private, so renaming its parameter changes no caller outside the class. Any with* methods that call it pass values by position, so they are probably unaffected, but I'll check that they still compile. The argument order in the constructor call stays the same, with recordingSequence in the twelfth slot and hasPlaybackPosition in the fifteenth.

As for edge cases: a missing key leaves the flag false, as before. A JSON value that isn't a boolean still makes nextBoolean() throw, as before. When instant is false the parameter is still left out of the URL completely. The existing behaviour where a null keywordSearchUrl throws on indexOf is untouched, and this change does not address it.

For tests, I want to pin down that parsing JSON with is_recording_sequence and has_playback_position set to true gives a LinkList with both flags true. Each key set to false, or missing, should give false. makeFullKeywordSearchUrl should append "&instant=true" only when instant is true, and its output with the flag false should match what it produces today for bases with and without a query string.